A chat message whose update is a replacement does not reach the social window through "show_chat_message", because that call only fires when the update type is None. The social view should show the message on a replace update, so chat stays in step with the stored messages.

Right now the helper returns early when jsonMessage is empty. Otherwise it calls _SendIpcSocial("show_chat_message", jsonMessage) only when updateType equals MessageUpdateType.None. That ties the show call to the wrong enum member. A Replace update never produces it, and an update with no type does. The fix is to compare against MessageUpdateType.Replace. I am choosing that over adding Replace alongside None, because None should not show anything. It is the absence of an update, not a request to display. I still need to check what the other branch sends for the remaining types, and confirm that a None update no longer reaching "show_chat_message" loses nothing the social window relies on.

While editing the file, I am dropping the unused Lanrafen.Launcher.Models.Trophies import. A test should pin down three things: a Replace update with a non-empty message sends exactly one "show_chat_message" carrying that JSON, a None update does not send it, and an empty or whitespace message sends nothing for any type.